The field in the ExceptionMessage window that stores the current project is misspelled as "projecet". That makes the code harder to read, and anyone searching for "project" misses it. Please correct the spelling everywhere it is used in that window. The window must still open the same way, with or without a project, and the "save project" button must work exactly as it does today.

ExceptionMessage keeps a private YukkuriMovieMakerProject field named "projecet". Both constructors fill it: the bug-report template constructor that takes only a project, and the constructor that takes an exception, a project and the isCatched flag. Button_Click_2 reads it in two places. It checks the field against null first, because with no project there is nothing to save. When the user confirms the SaveFileDialog, it passes the field to YukkuriMovieMakerProject.SaveProject along with the true flag. The name is simply a typo, so the only change needed is the spelling.

I'm renaming the field itself instead of wrapping it in a property or adding an alias. It is private, so nothing outside the class can use it, and the compiler will report any use I miss. The field is initialized to null and the constructors assign it as before, so the null branch in Button_Click_2 and the SaveProject arguments keep their current meaning. No other file needs to change. A new test isn't really justified. Building cleanly is enough, plus a quick manual check that the save button still writes a file when a project was passed in and still goes to the else branch when it was null.